When the machine's network changes (a new local IP or a different connection type), the client has no way to tell the Nemo service about it through its service interface. The service needs to learn the new address, connection type and cause so it can react to network switches.

INemoService is currently a partial interface whose doc comment says each part of the service adds its own members. It lists the calls the client makes, such as setServerAddress, LXLogin and the rest* methods, but none of them carries a network-change notification. I plan to add notifyNetworkChanged taking the local IP, a NetworkTypeManaged value and a reason string. NetworkTypeManaged comes from WinXYSDK, so the file needs that using. At the same time I'm dropping partial and trimming the comment so that this one declaration becomes the complete client-facing contract, and members no longer get scattered across other files.

Any other partial declarations of INemoService probably need to be folded into this file, or the build breaks. NemoService and any test doubles have to implement the new method. A test should check that calling it passes the IP, type and reason through to the service unchanged.